The hero friendship panel lets an item be used on the selected hero even when that item is not a favor item in the player's pack. Only favor items the player actually holds should be accepted. Also, when the player switches heroes, the previous hero's element attribute text should not carry over.

Today the slot handler only checks that a role is selected and that the object is a CIsObject. Past that it goes on with whatever it was handed. So an object that isn't a favor item, or one the main role no longer holds, can still reach the gifting logic. I'll fetch the main role's ITEM_PACK container and ask it for items of type EIS_FAVOR. If the slot isn't in that list, I return early. I also guard against a null container and a null result. Checking membership in the live pack is better than checking only the item's type, because it also rejects stale references to items that have already been used. I'm not sure yet how GetItemByIsType's false argument filters, so I need to look at that.

Separately, when m_selectRole changes, EleAttValue keeps the old hero's value. I'll clear it on every role change, including a change to null. A test should cover three things: a non-favor item, and a favor item absent from the pack, both ignored; and EleAttValue empty after switching heroes.